When an images folder already has a saved catalog, the images panel never looks at that folder's subfolders. Any maps, drawings or pictures in those subfolders stay out of the tree, even when they have no catalog of their own. Users should see every subfolder, whether or not its parent folder had a catalog. Separately, opening a map should open it in the document type the image viewer expects, so maps display the same way drawings and pictures do.

Right now the folder scan works one of two ways. If the folder's config file exists, it deserializes it into `LocalImagesGroups` and sets `LoadedFromConfiguration`. Otherwise it renames and collects the image files, and only at the end of that branch calls `GetImagesFiles(imagePath)` to recurse. Because the recursion sits inside the scan branch, a folder with a catalog cuts off its whole subtree. The comment even says subfolders are "not scanned here," which reads as intended, but it is the cause of the missing items.

The fix I want is to move the recursive call out of the else branch so it runs after either path. The catalog is still taken as it is: no renaming, and it is still marked so saving leaves it alone. I'm not re-scanning the files of a catalogued folder, only walking into its children, so each child becomes its own `SourceFileLocation` in `LocalFiles`. I need to check that existing catalogs don't already list subfolder content. If they do, that content would now show up twice. The catalog test shows group chains like Maps > Old, so this is worth confirming against real data. The rule that drops folders with no items, or a catalog that deserialized to null, stays after the recursion, so those still aren't saved.

For maps, the open-document switch passes `DocumentType.Map`. It should pass `DocumentType.ImageData`, which is probably what the viewer side handles. I'll update the comment to match.

Running the scan needs the WPF panel, so tests can't drive it directly. The catalog round-trip tests cover serialization. A useful panel-level check would be a folder with a catalog plus an uncatalogued subfolder, where both appear as locations.